The static fields on `Game` that the save/load slot screens use have names that don't match what they hold. The choice dialog is called `replay`. The record file is called `discardPile`. The save file is called `tileWall`, which reads like the mahjong wall. This makes the save, overwrite, load and slot-listing code hard to follow, and easy to wire to the wrong object. Every field on `Game` should be named after the thing it actually is. Renaming these must not change how saving, loading or the confirmation prompts behave.

Right now the slot screen has two parallel flows. One goes through `Game.discardPile`, which is a `RecordFile`. The other goes through `Game.tileWall`, which is a `SaveFile`. The slot-name listing picks between them with `aiKind==0`.

On Save, the screen checks the label length. If it is `<=5`, it asks "データをセーブします。"; otherwise it asks "データを上書きセーブ。". Both prompts go through `Game.replay.WaitForChoice`, and on `Yes` it calls `SaveSlot(selectedSlot + 1)`.

On Load, it compares `GetStage` with `viewController.GetDifficulty()`. If they differ, it asks "選択強さが変化します" and clears `confirmed` unless the answer is Yes. It then treats `LoadSlot(...)==0` as success.

None of that logic is wrong. The problem is purely the names. `replay` is a `ChoiceDialog`, `discardPile` is a `RecordFile`, and `tileWall` is a `SaveFile`. Anyone reading this screen has to look up the declarations to learn that a "tile wall" is the save file. Names like these invite someone to call the wrong object. The same mismatch runs through the whole `Game` class: `mainScene` is a `ScriptRunner`, `aiSeatSouth` is a `ChoiceMenuScreen`, `drawer` is a `TileWall`, and so on.

I'll rename the fields on `Game` to match their types and update every reference. Here that means `choiceDialog`, `recordFile` and `saveFile`. The alternatives don't appeal to me. I could add comments, or read-only properties that keep the old names alongside the new ones, but the misleading names would stay live and people would keep using them. A local alias in this screen alone would leave the other callers confused, such as the `DeleteFile` helpers and the script commands that also call `WaitForChoice`. A straight rename changes no behaviour and leaves one obvious name per object.

The tricky case is that `tileWall` doesn't disappear. It moves from the `SaveFile` to the `TileWall` instance that used to be `drawer`. Any reference I miss keeps compiling only if `TileWall` happens to have a member with the same name. For the calls in this file, `SaveSlot`, `GetStage`, `LoadSlot` and `ReadName`, that is probably not the case, so the compiler should flag them, but I still need to check. I also need to check any old `drawer` user, so that it ends up on `tileWall` and nothing silently binds to the wrong object. I have to keep `recordFile` with the `aiKind==0` branch and its screen, and `saveFile` with the other one. Swapping them would compile fine and quietly cross the two save stores.

Beyond this file, every use of the renamed fields has to follow: `Game.replay` in the delete-on-error paths, the wave and file-check commands, `mainScene` and `gameScenes` in the script loop, and the tests that read `Game.aiSeatSouth`. I should also search for anything that looks up `Game` fields by string through reflection, since the compiler won't catch those. The tests' `popup` and `retry` lookups are probably against the screen's own fields, but they deserve a check.

For tests, I want saving to a slot and reading it back through both stores to keep working. The slot-name listing should show the same entries for each `aiKind`. Loading a slot whose stage differs from the current difficulty should still raise the confirmation, and answering No should leave the game unloaded. The existing free-battle test that saves and reloads `SaveData` should keep passing with the renamed `choiceMenuScreen`.